The UI test helper can start the main form and click buttons, but a test has no way to enter a conveyor the way a user does. That means typing a name into the new row of the belt list, filling in width, throughput, length and height, and letting the defaults fill the rest. Tests also cannot change an application setting while they run, and forms left open by an earlier test leak into the next one. I want calculation tests to enter conveyors through the real grids, adjust settings, and start each time from a clean set of open forms.

Today the static `Ui` class copies the values from App.config into the assembly's `Properties.Settings.Default` in its static constructor. It keeps that settings object only in a local variable, so nothing can touch it afterwards. `Start` clears the message, answer and file queues, but any form still open from an earlier test stays open. `Answer` already walks `Application.OpenForms`, and it first copies the collection into an array so it can close or click through dialogs while it iterates.

For the new calculation tests I need three things. The first is to keep the settings object in a static field, `s_settings`, and expose a small `Setting(name, value)` so a test can override one value. The second is to close every open form at the start of `Start`. Both `Start` and `Answer` then need the same snapshot of open forms. Closing a form changes `Application.OpenForms`, so iterating the live collection would skip entries or throw. I'll move the array copy into `Open_forms()` and use it from both places, rather than writing the loop twice.

The third need is `Type_conveyor`. It should drive `DGV_Belt_List` as a user would. It makes the name cell of the last, new row current, begins an edit, sets the editing control's text, and commits with Enter. `ProcessEnterKey` isn't public, so I call it through reflection. Then it makes the same cell current again, so the form's cell-change handler copies the name into `DGV_Belt_Message`. After that it writes the given strings into details columns 1 onward of row 0 and clicks `BT_默认值` to fill the remaining fields. I'm not setting `Value` on the list directly, because the test should exercise the row-adding path the form relies on.

That path has a Mono quirk on the form's side. Mono raises no RowsAdded for a row typed into the new-row line, and the form already adds the entry itself in that case. Until the line is committed, though, Mono shows the cells as empty, so the handler copying `DGV_Belt_List[1, i].Value` would get nothing. The form has to read `EditedFormattedValue` instead. When typing a second conveyor, the new row index is whatever `Rows.Count - 1` is at that moment, so each call lands on a fresh line.

The tests should pin down several things. A typed conveyor must produce the expected drive drum, power and length. A width that is too small must be raised, and a width that is too large must be refused with the message naming the width. When a row fails the check, that row must be selected. A test that calls `Type_conveyor` twice shows that the second row gets its own entry and name.